The security PIN view model exposes two public members with misspelled names. The close command is called `ColseCommand` and the flag that controls the PIN button is called `EnablePinButtom`. Views bind to these properties by string name, so the typos spread into XAML and into anyone who reads or searches the code. I want the names spelled correctly. The popup has to behave exactly as it does now. Closing must still work, and the PIN button state must still arrive from and return to navigation parameters under the same "EnabledPinButton" key.

Right now the view model declares `ColseCommand` and `EnablePinButtom` as public properties. `EnablePinButtom` is used in a few places: it is set to false when the server cannot be reached, cleared in `ClosePopupForCommand`, read from the "EnabledPinButton" navigation parameter on arrival, and added back under that key in `OnNavigatedFrom` when `FromSetEnablePin` is true. The logic is fine. Only the identifiers are wrong, and they are public, so anything binding to them by name carries the typo too.

I'll rename both properties in place to `CloseCommand` and `EnablePinButton` and update every internal use. I'm not adding an obsolete alias that forwards to the new name. These are view-model properties consumed through bindings, and a shadow property would just keep the misspelling alive. The navigation parameter key "EnabledPinButton" stays as it is. Other pages probably pass or read that key, and changing it here would quietly break the handoff. Renaming the key, if anyone wants it, is a separate task.

Bindings are where this can go wrong. A XAML `{Binding ColseCommand}` or `{Binding EnablePinButtom}` won't fail to compile. It just stops binding at runtime. So I need to search the whole project, views and styles included, for both old names and update them. The same goes for wherever `ColseCommand` gets its `DelegateCommand` assigned, which probably sits in the constructor of this class or a base. A useful test navigates in with "EnabledPinButton" set to true and checks that `EnablePinButton` is true. It then calls `OnNavigatedFrom` with `FromSetEnablePin` set and checks the same key comes back. Finally it checks that the close path leaves `EnablePinButton` false.